The connector can't read ESSL or MATRIX devices at all, so their punches never reach Crew. We need these devices read, with their punches uploaded and their enrolled users sorted as Crew maps them: tracked, exited or untracked. Then admins can see who is covered.

Today the API service can post connector versions and upload a device's enrolled users (biometric id to name), but it can't ask Crew which employees exist. The sync side now needs to read ZK users and punches and build a fetch-users snapshot. That snapshot needs Crew's employee list, so each device user can be marked tracked (a live employee), exited, or untracked. So I'm adding a GET on the company's employees endpoint through the existing SendAsync and _config.Api helpers, keeping the same style as the other calls.

The body can come back null, so I'll return an empty list instead of null. That way callers treat a company with no employees as "everyone is untracked" and don't crash. Deserialization relies on the CrewEmployee model's JSON names (biometricId, employeeId, name, exited). BiometricId is a string, so comparing it with the device's long user ids probably needs a conversion on the caller side. The snapshot test should pin down the split: Ravi Kumar tracked, John Paul exited, Guest untracked.